In the ffmpeg path helper, two branches assign the combined path to a throwaway local (ffmpegPath, ffmpegPath2) and then return it on the next line. This adds noise for no benefit. Tidy it to return the value directly, keeping every returned path exactly as it is now.

The helper picks an ffmpeg location by platform. In one branch it combines the executing assembly's directory with "ffmpeg" and "lib". In the fallback path, reached when the earlier branches do not return, it combines that directory with "ffmpeg" alone. Both store the result in a local only to return it at once. The suffixed name ffmpegPath2 exists only to avoid a clash with the first variable, which hints the locals are pure ceremony. The Linux branch sits between them and stays as it is. I'm doing the same cleanup in the companion conversion helpers, where Convert.ToInt64 and Convert.ToInt32 results pass through a result variable.

Returning the Path.Combine call directly keeps the arguments, order and evaluation the same, so the returned strings cannot change. The fallback still computes path and basePath separately. I'm leaving those alone to keep this a minimal edit rather than folding everything into one expression. There is no behaviour to test beyond confirming existing callers get identical paths. A quick check that each branch still returns the same combined path is enough.